Two problems with the control unit data model. After loading a saved control unit from XML, its associated accessory packages are missing even though they are present in the file, so a save/load round trip loses data. Separately, every read of FullProductList adds the quantities again on top of the last result, so a second read reports doubled counts. Loaded control units should keep all their accessory packages, and FullProductList should give the same merged counts however often it is read, so bills of materials stay correct.

The XML-facing accessory property returns a fresh list from its getter, built by casting _associatedAccessoryList to AccessoryPackageDataModel. Its setter replaces the backing list. XmlSerializer probably handles a list property by calling the getter and adding the parsed items to the returned instance without ever calling the setter. Those items then land in a throwaway copy and never reach _associatedAccessoryList. FullProductList has a simpler bug: the getter walks AssociatedAccessoryList and adds into the stored _fullProductList without resetting it, so each read stacks onto the previous one. Clearing that dictionary at the top of the getter fixes the doubling, and merging the same product across packages (2 and 3 giving 5) still works.

For deserialization I want to keep handing the serializer a typed list, so I cache the list the getter returns in _serializedAccessoryList. When AssociatedAccessoryList is next read, I take whatever sits in the cache beyond the current backing count with Skip, append it to _associatedAccessoryList, and drop the cache. The XML getter now reads through AssociatedAccessoryList, so anything still pending is merged before a new snapshot is taken. Both setters reset the cache so a stale snapshot can't be merged over a list that was just replaced.

The Skip logic assumes the cached list begins with the items already in the backing list. If the cache has changed in any other way, the result is wrong. It also assumes _associatedAccessoryList is never null. The constructor probably ensures that, but I should check. Tests should cover a serialize/deserialize round trip that keeps every accessory package, and two reads of FullProductList that return the same counts.